When Match case is unchecked in the output window's Find bar, a match that differs from the typed text only in letter case is selected but never scrolled into view. Searching for "orc" finds "Orc" and highlights it, but if it is off screen the user cannot see it. Case-insensitive matches should scroll into view just like exact-case ones.

The find routine gets its matches from OutputTextSearch.Matches(query, FindMatchCase.IsChecked == true), selects one, and then queues a ContextIdle callback. That callback bails out if the session is closing, if the selection start no longer equals _lastSearchStart, or if Output.Selection.Text != query. Only after those checks does it compute the character rectangle and scroll. The last check is always case-sensitive. So with Match case off, a hit like "Orc" for the query "orc" fails the comparison, the callback returns early, and the match never scrolls into view.

I will read the checkbox once into a local matchCase, pass it to Matches, and reuse it in the callback. The comparison becomes string.Equals with Ordinal when matchCase is set and OrdinalIgnoreCase when it is not, so the guard follows the same rule the search used. Reading the checkbox again inside the deferred callback could give a different answer if the user toggles it in between, so capturing it once is better. The guard still needs to catch a selection that has really changed, and the ordinal comparisons keep that. A test should select an off-screen match whose case differs from the query with Match case off and check that it scrolls into view.